When the device answers a frame only after the wait for it has timed out, that late reply stays around and is taken as the answer to the next frame. Every later command, such as a ping after a retried command, then reads a reply one step behind. Separately, a reply timeout in receiveSector is reported as a CRC16 mismatch. Replies must match their frames, and a timeout must be reported as a timeout.

Before each attempt, the retry loop in the send path discards the serial port's in and out buffers. A reply that the reader has already parsed is not in those buffers. It has probably been put in the odpovedi queue and signalled through pokracovat. If it arrives after its wait gave up, it remains queued. The next attempt's wait then takes it at once, and the frame's real reply is left over for whatever is sent next. So at the start of each attempt I drain every pending signal with pokracovat.WaitOne(0) and dequeue the matching entry. Draining only the port buffers cannot fix this, and draining only once would leave a second stale reply behind. The test needs a device that acknowledges the first frame late, acknowledges the retry as well, and then answers a ping. The ping must still raise PongReceived.

In receiveSector, a timeout sets replycode to 171. That value has no REPLY_CRCOK bit, so the CRC check closes the port and throws the CRC16 message before the timeout branch is ever reached. I exclude 171 from that check so the timeout reaches its own branch. What that branch does still needs a look.